When the instrument's host name cannot be used as a literal IP address, the connection address is still the raw name. It should fall back to a resolved IPv4 address. Separately, a received frame that cannot be unpacked leaves the stream stuck instead of moving on to the next message header.

The host-name helper returns whatever hostname it ends up with, even when that is a plain name rather than an IP literal. It already has the resolved ipaddress collection in hand. So just before returning, I take the first InterNetwork entry and substitute it when IPAddress.TryParse fails on hostname. If there is no IPv4 entry, the name stays unchanged, and an input that already parses as an IP is left alone. I pick IPv4 on purpose rather than the first address of any family, so that an IPv6-first resolution does not change what callers get.

In the receive loop, when a frame is complete but unpacking fails, nothing consumes it. internalBuffer then keeps the same bytes, and the loop re-reads the same header. I handle it the way the success path probably already trims: call ReadIntoMsgBuffer from minLength + mh.Length over lengthLeft, dispose the old buffer, and swap in the new one. A test should feed a malformed frame followed by a valid one and check that the valid one gets dispatched.